The unit-conversion test for load cells depends on a private form method: it writes coefficient files after the form has opened, then calls MainForm's "Initialize_LoadCells" by reflection. That is fragile. The test harness should accept several coefficient files up front, so tests don't need reflection to see multiple load cells.

Today the Gui helper accepts at most one coefficient file, which it writes as cell.mhcoeff before the form starts. The units test needs four cells. So it writes four files named after the unit strings into "Load Cells/Coefficient Files". It then uses reflection to invoke the NonPublic Initialize_LoadCells with an empty string so the combo box picks them up, and selects each cell by its unit name. If that private method is renamed or its signature changes, the test breaks. It also duplicates the harness's job of laying out the folder.

I'll make Gui take the coefficient contents as a params array and write them before the form opens, as cell, cell1, cell2 and so on. Then the form's normal startup discovers them. The test passes units mapped to unit + "\n1,1\n" and selects "cell" for index 0 and "cell" + b otherwise, which matches that naming exactly. Existing callers that pass a single string keep getting cell.mhcoeff. The test should pin down that every selected cell yields the expected conversion factors.